The differ UI tests repeat the same scaffolding in almost every test: find the differences control, expand every item, read its rows; look up an element row by its value in one file; and queue a delegate that finds the single open dialog of some type and drives it. The copies are slightly inconsistent. One test reads rows without expanding first, and later reads reuse an expansion made before the view changed. I want each test to read as its scenario only, with row reads that always see every item expanded, so adding new differ tests is easy and consistent.

Right now each differ test in this class fetches the DifferDifferencesControl with Find, sometimes calls ExpandAll, and passes DifferencesPropertyPanel to Rows. Two tests then walk the panel's lines with GetNumberOfLines and GetRowData, filter to DifferDifferencesControl.ElementDifferenceData, and take the first whose GetValue for a given DifferSourceFiles equals a string. Three tests answer a modal dialog by calling host.BeginInvoke with a delegate that pulls the single form of a given type out of Application.OpenForms. The logic is the same every time, only the types and values change.

The copies don't agree, and that matters more than the length. The filters test reads rows without calling ExpandAll, so whether a "Seq|" row shows up depends on how the panel happens to start. The options test expands once, then changes an option through the dialog, which probably rebuilds the rows, and reads again from the same panel without expanding. A read that came after a rebuild could miss nested rows and pass or fail for the wrong reason.

So I'll add three small static helpers beside Rows. ShownRows(host) finds the differences control, calls ExpandAll, and returns Rows of its panel. Because it expands on every call, every assertion sees the fully expanded tree, including ones made after filters or options change. Element(host, file, value) calls ShownRows first so the tree is expanded, then runs the existing row-data lookup on the panel. Like before, it uses First, so a missing value still throws right there. Answer<T>(host, answer) wraps the BeginInvoke and the OpenForms.OfType<T>().Single() lookup, constrained to Form, and gives the typed form to the caller's lambda. The queued delegate runs after the modal dialog opens, same as the inline version, so the ordering doesn't change: Answer has to be called before whatever opens the dialog, just as the BeginInvoke was.

I could instead keep holding one DifferDifferencesControl reference and call ExpandAll at the places where it was missing. But that leaves the duplication and the same trap for the next test. Taking the host rather than the control also means each read finds the control again, which holds up if the host swaps controls when new files are opened. In the open-new-files test the old code already called Find after WaitForDiff, and ShownRows does the same.

Things to watch. Calling ExpandAll repeatedly should be harmless, but it's worth checking that it's idempotent and doesn't toggle. In the filter test, expanding before the first assertion is new. The "FileGlobalDefaults|" row is a top-level category, so expanding shouldn't hide it. Single() inside Answer still fails loudly if no dialog or more than one is open, which is what a test wants. The engine.ApplicationIsEditor setup and the context-menu merge steps stay as they are. Only the row lookup before them goes through Element.

This is a test-only refactor, so nothing in production code changes. Every test should still pin down what it did before. The diff shows both differing values. Applying the filter removes the file-defaults rows but keeps sequence rows. Opening new files shows their values. Turning off property values collapses "x {41}" to "x". The custom-value edit and merge flows act on the right element row. The one change in strength is that row checks now always run against the fully expanded view.